The on-call screen cannot use the on-call service. The view model asks Xamarin's DependencyService for it, but nothing registers the service, so the lookup comes back empty. As a result, neither the user's townships nor the on-call list for a chosen township load. The service needs to be resolvable, and its two POST calls must send the JObject criteria the view models build.

OnCallService implements IOnCallService and IBaseService<OnCallModel>, but it carries no assembly-level Dependency registration. OnCallServiceViewModel gets its service through DependencyService.Get<IOnCallService>(), which probably returns null today. I'll add the Dependency attribute for OnCallService and point the using at the service's own namespace, HealthCareWaste.Services.OnCallService, which the attribute needs. The Township using goes. The new IOnCallService interface declares GetTaskAsync, PostTaskAsync and PostOnCallListTaskAsync to match the class, and BillTicketService is registered the same way.

PostTaskAsync and PostOnCallListTaskAsync take the criteria as a plain object and hand it straight to HttpClientProviderService.GetDataByCri. The callers pass JObjects (user_id, township_id). Typed as object, the call probably binds to the wrong GetDataByCri overload or serializes the payload differently. Casting to dynamic defers overload choice to the runtime type, so the JObject path is used without changing the interface's object parameters. The other option, a JObject parameter type, would ripple into the IOnCallService interface; I still need to check the GetDataByCri overloads to confirm this. A test should resolve IOnCallService through DependencyService as non-null, and confirm that both POST methods send the JObject body to their endpoints.